The archive timeline's range selection strategy has two problems. With only the top border set, Ctrl+Space always sets the bottom border to the cursor, even when the cursor sits at or before the top, so the range comes out inverted or empty. Disposing the strategy also leaves its controls on the timeline and its border buttons still firing into the disposed object. Both should be fixed.

In the Ctrl+Space branch, when both borders exist I already keep the range ordered. I move the top border when the cursor is before the bottom one, and otherwise the bottom. But the `_topBorder != null` case assigns `_bottomBorder = Timeline.CursorTime` with no check. A cursor at or before `_topBorder` gives a bottom that does not follow the top. I'll make that branch require `Timeline.CursorTime > _topBorder.Value`. When it fails, control falls through to the final else, which moves the top border to the cursor. The rest of the key handling stays the same. The strict comparison means a cursor exactly on the top border moves the top, not the bottom, so I never get a zero-length range. I'll also update the comment describing the rule.

Dispose only detaches the SelectionManager and timeline handlers. I'll call `removeControlsFromTimeline()` and unhook the Click handlers on `_topBorderButton`, `_bottomBorderButton` and `_removeSelectionButton`. I still need to check that `removeControlsFromTimeline` is safe to call after `base.Dispose()`. Tests should cover these cases with only the top border set: cursor before the top, cursor equal to it, and cursor after it. Another test should confirm that clicking a button after Dispose does nothing.